The player's startup does not bring up analytics or push notification registration. Booting should start a Flurry session so share events get logged. It should also register the device for notifications only when no user is signed in, keeping the device token in prefs.

Today the global scripts object gets the model components and ImageManager, but nothing starts an analytics session or asks the platform for notification registration. So share events go untracked and the device token never reaches EvleniaPrefs. I am adding AnalyticsManager and PushNotificationManager as components on the same global object. They then share its lifetime and come up at boot the same way the existing models do, with no separate startup hook to maintain.

The tests pin down behaviour through EngineHost.deviceLog. After one frame the log holds the Flurry startSession line with the placeholder app ID. trackShareEvent writes service-type and entity-uri into its log line. For push, running the engine for 0.2 seconds yields exactly one "register for notifications" entry, so repeated frames must not re-register. notificationDeviceId must equal the hex string of the device token from BitConverter. The edge case is a signed-in user: once userFvAuthToken is set after boot, no registration should happen at all. That probably means the manager checks the token during its frame updates rather than only at construction.